The InvokeVcenterNamespaceManagementSupervisorsZonesBindingsList class, like the other Invoke* classes in this SDK, is not usable as a PowerShell command. It needs to be exposed as Invoke-VcenterNamespaceManagementSupervisorsZonesBindingsList and take part in -WhatIf/-Confirm like the rest of the module.

Right now the class derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute for VcenterNamespaceManagementSupervisorsZonesBindingsListResult, but it has no Cmdlet attribute. Without one, PowerShell has no verb and noun to register it under, so the class is probably never surfaced as a command even though its parameters, such as the Server parameter with ServerByNameTransformation, are already declared. The fix is to put the attribute straight on the class with the Invoke verb from VerbsLifecycle, the noun VcenterNamespaceManagementSupervisorsZonesBindingsList, SupportsShouldProcess set to true and ConfirmImpact set to High.

I use the same form across all the Invoke* classes, such as InvokeListHost, InvokeStartService and InvokeGetVchaOperations, so naming and confirmation behave the same everywhere. I considered trying to supply this from the base class instead. That does not work, because the Cmdlet attribute gives each class its own noun and so has to sit on each class. ConfirmImpact High means that in a default session users get a confirmation prompt even for this read-only list. That is a deliberate choice to keep things uniform, and the base class's ShouldProcess handling still needs a look. A test should check that Get-Command finds the cmdlet by name and that -WhatIf makes no API call.